The code that reads a WVL2 unit's details step by step no longer builds against the current client API. The client's getters for server mode, station name, serial number, MAC address, firmware version, IP settings, DHCP mode, SSID, operating mode, authentication, encryption and network key have changed shape. The "encryption off" value of the data-encryption setting has also been renamed. The reading sequence should work against the current API exactly as it does now: fill in each field when a read succeeds, leave the rest as they are, and keep treating a failed MAC address read as a finished step.

The code is a switch over step numbers. Each case declares a local with a starting value: WvlServerMode.None for the server mode, null for most strings, false for DHCP, OperatingMode.AdHoc, NetworkAuthentication.Open, the "disabled" encryption value, and 0 for the key index. It then calls the matching WvlClient getter with that local as an out argument. When the getter returns true, the case copies the value into wvlInfo and sets stepComplete. The MAC address case differs: it ignores the return value, assigns wvlInfo.MacAddress unconditionally and marks the step complete even when the call fails. The first case only starts the config session and throws the returned server mode away.

Two things break this. First, the client getters now take their result by ref, so every out argument has to become ref. The new test calls GetStationName(ref text), GetNetworkKey(ref text, ref keyIndex) and the rest in exactly that form. Second, the data encryption enum's zero member is now called EncryptionDisabled, not Disabled. That name also matches the default WvlInfo gives its own dataEncryption field.

Passing by ref works here without other changes because every local is already definitely assigned before the call, and C# requires that for ref. So this is a keyword swap, not a restructure. I considered keeping out at this call site with small local wrappers, but that would hide the client's contract for no gain. Another option was to drop the locals and pass wvlInfo's fields directly, but those are properties and cannot be passed by ref. The locals stay, and so does the copy back on success.

The semantics shift slightly, and I need to keep that in mind. With out, the getter always overwrote the local. With ref, a getter that fails may leave the caller's starting value in place. I still need to confirm in WvlClient whether failing getters write anything. For every case except the MAC address this doesn't matter, because the copy into wvlInfo only happens on true. The MAC case copies regardless. If its local starts as null and the read fails, wvlInfo.MacAddress becomes null, even though WvlInfo starts its strings as string.Empty. The local's initializer is worth a look, but I am not changing the step's "complete even on failure" rule here. The network key case passes two ref arguments, and both must be updated together. Enum starting values now matter too, because a getter that validates with Enum.IsDefined may reject a value without overwriting. The defaults used here are all defined members, so nothing odd flows through.

Beyond this file, any other caller of these getters, and any reference to DataEncryption.Disabled elsewhere, probably needs the same edit. A project-wide search for the old member name and for out arguments on WvlClient getters should find them before the build does.

The client test already pins the getter contract: starting values are deliberately different from the expected ones, such as serverMode set to (WvlServerMode)(-1), operatingMode set to Infrastructure and encryption set to AES, and the test asserts the returned values replace them. For this reading sequence, a test against the simulated unit should check that after all steps every wvlInfo field matches what the unit reports. It should also check that a unit failing the MAC read still moves past that step, and that wvlInfo.DataEncryption ends as EncryptionDisabled when the unit reports encryption off.